In the branch where a procedure falls to the shared calProc26 calculation, the code first builds a Result26 and then overwrites it at once with the call's return value. That throwaway object misleads readers and wastes an allocation. The branch should read plainly and behave exactly as before.

In the else branch for other procedures, the code creates a new com.drg5.model.Result26, notes in a comment that the call replaces it at once, and then assigns the return of Condition.calProc26 to the same variable. It passes the current procedure, chosenRank cast to byte, the limit 16 and the current Dc. Only the returned object is read, through getCurDC and getCurHierar. The default-constructed instance is dead. I will declare result directly from the calProc26 call and drop the comment, which exists only to explain the dead object. I keep the arguments, the setDc call and the chosenRank update as they are.

The same pattern appears in sibling modules, some with separate dead variables or bare `new Result26()` statements. Those should be cleaned the same way so the modules stay consistent. This is only valid if the Result26 constructor has no side effects that matter, which probably holds for a plain data holder but still needs a quick look. Existing tests that route an unlisted procedure through this branch should give the same Dc and chosenRank as before.